The data log spreadsheet shows the firmware version in cell S1 and the drive/MAP ratio delta in column J at a thousandth of their true values. The values already arrive scaled, so logs come out wrong. The cells should show the values as held, e.g. firmware 1.5.

The log writer in the UI control divides NModBus.ModbusFirmware by 1000 before writing S1, and divides Drive_MAP_Ratio_Deta by 1000 inside the Convert.ToDecimal for column J. Its comment says firmware is held in thousandths. That is no longer true: the value already holds the version, with register 25's thousandths divided down before it gets here. So the writer scales the value a second time and a firmware of 1.5 lands as 0.0015. The ratio delta probably has the same double scaling. I drop the division in both places and write the values as they are, and I correct the S1 comment. Changing the register-reading side back is not an option, because other readers probably depend on the scaled values.

The existing DataLogTests case already clicks DataLogButton and reads the sheet. I set ModbusFirmware to 1.5 and Drive_MAP_Ratio_Deta to -0.002m, then assert that S1 reads 1.5 and J5 reads -0.002. A negative fractional delta checks that both the sign and the small magnitude survive the decimal conversion.